The main window's controls have names that contradict what they do. The "Add PST..." button is called BrowseButton. "Remove" is StartButton. "Destination..." is ConfirmButton, and "Merge" is CancelButton. The "Add folder..." menu item is OpenMenuItem, and "Write log file" is OptionsMenuItem. Anyone reading the form code, the controller or the UI tests has to keep translating, and comments such as "Both Start and Confirm are disabled" mislead. The field named CancelButton also looks like the form's standard cancel button. Each control and its click handler should be named for its caption, and behaviour must not change at all.

Right now the designer code builds six controls whose names don't match their captions. BrowseButton reads "Add PST...". StartButton reads "Remove" and starts disabled. ConfirmButton reads "Destination..." and starts disabled. CancelButton reads "Merge" and also starts disabled. OpenMenuItem is "Add &folder..." under File, and OptionsMenuItem is the CheckOnClick "Write log file" item under Tools. Each is wired to a handler named after the field, so the wrong names spread into the form's handler methods. They also reach the controller, which enables and disables these buttons, and the UI test helpers that call PerformClick on them. The cause is plain mislabelling. The worst case is Merge living in a field called CancelButton, because that reads like the form's cancel button.

The fix is to rename each control after its caption: AddPstButton, RemoveButton, DestinationButton, MergeButton, AddFolderMenuItem and WriteLogMenuItem. The handlers get matching names, such as AddPstButton_Click and WriteLogMenuItem_Click. I considered changing the captions to fit the old names, but the captions are what users see and they are correct, so the identifiers have to move. I'm keeping the declaration order and the order of the Controls.Add calls in the designer, so tab order, z-order and layout stay the same. I'm also not touching Location, Size, TabIndex, Enabled, Text or UseVisualStyleBackColor on any control. The Name string property changes along with each field, so the designer stays consistent.

One edge case is the Name property itself. Anything that looks a control up by its string name, such as Controls.Find, resources or settings keyed on "CancelButton", would break silently, so I need to search the project for those literals. Another is that the fields are public, which means every outside caller has to be updated or the build fails. That failure is useful, because the compiler will find every reference I miss. Comments don't get that check. The controller has comments about the empty-list branch and returning before ConfirmButton is enabled, about CancelButton being enabled only when a path is present, and "Both Start and Confirm are disabled". All of them need rewording so they keep describing the same logic under the new names.

Outside the designer, the field declarations and handlers in the form's code file need the new names. FileListView_SelectedIndexChanged should set RemoveButton.Enabled from the selection count. The merge handler still starts the worker thread with ProcessingCommand. The log toggle still passes the menu item's Checked state to ToggleAction. In the controller, the add paths enable DestinationButton once the list has items. The remove path disables RemoveButton and DestinationButton when the list empties. The browse-folder path enables MergeButton when PathTextBox is non-empty. The test helpers have to click AddFolderMenuItem, DestinationButton and MergeButton. Other files probably refer to these members too, so I'll rely on the build and a text search to catch them.

I'm not changing the existing behaviour. Merge still stays enabled after an empty path, and the early return still skips enabling Destination. Fixing those belongs in separate work, and mixing them in would hide whether the rename itself is behaviour-neutral.

For testing, the existing UI flow is the main check. It opens the form, adds a folder through the menu, picks a destination, sets the mode and recursion options, clicks Merge and waits for DetailsGroup to appear. It should pass unchanged apart from the new member names. It would also help to assert each control's Text against its new name, so the mapping from "Add PST...", "Remove", "Destination...", "Merge", "Add &folder..." and "Write log file" to the new fields is pinned down and can't drift again. Another check should confirm that RemoveButton, DestinationButton and MergeButton start disabled.